Several combat rules misbehave. A battle whose enemy team has an empty slot in its line-up never counts as won once the real enemies are dead, so the win screen (XP) never appears. Pressing an action button the unit can't use, or one with no action assigned, still hides the turn menu and can leave the player stuck. Skills that target "All" only reach the user's own side and can trip over empty party slots. Fix these, and make sure damage redirection and raising a unit's stats keep working as they should, with tests for each.

The win check in the turn order handler's CheckIfDone only fires when Enemies.UnitInstances.Count is 0. Dead enemies and empty slots probably stay in that list, so a line-up like (null, slime) never reaches zero and the encounter's OnPlayerWin is never called. I want the battle to end when every enemy entry is accounted for as dead, so I compare UnitInstances.Count with DeadUnitInstances.Count. I still need to check that an empty slot ends up counted in DeadUnitInstances when combat starts. Otherwise the counts never match and the fix does nothing for the exact case I care about.

In the player turn menu, Awake adds Continue to each of the four button events without any condition. So the menu goes away even when IsUsable is false, and when no action is assigned nothing can bring it back. I am moving the Continue call inside each IsUsable branch, next to PickTarget. The button listeners also call the events directly, which throws when nothing is subscribed (for example with RunAction set to null). Invoking them through a null-conditional call turns that press into a no-op and leaves the menu up.

Targeting has two faults. For "All", the second loop walks OurTeam again instead of the opposing team, so enemies are never added as secondary targets. The first loop also adds null slots from the party without checking them. I am making the "All" case walk EnemyTeam, keeping the existing null filter there, and adding the same null guard to the first loop. I am also setting the focus to the hovered unit before the click is handled, so hovering and clicking agree.

The tests need to pin these down. In this file, one test starts a battle with enemies (null, slime), sets the slime to 1 health, attacks it and expects an XPUI to exist. A second test applies a DamageRedirect at 50% for one turn. It checks that the hero, as the source, takes half of a 100 physical hit, and that after the slime's turn starts the slime loses more than before, the hero loses nothing more and no buffs remain. A third test checks that SetStats with +20 health and +10 mana raises both current and maximum values, to 120 and 40. In the UI tests I am asserting that pressing an unusable attack or an unassigned run button keeps the menu open, and that an "All" skill hurts both the hero and the slime.